When the LevelUp popup is destroyed, the entity it creates in the gameState context to carry its boost-unlock listeners stays behind. The entity still references the dead popup. Later unlock events can then reach a destroyed object, and the orphan entities pile up each time the popup is created. The listener entity should go away when the popup goes away.

Today, Awake in LevelUpPopup creates a fresh entity in _contexts.gameState. It attaches the shuffle, piece-score, double-piece-score and score-multiplier boost-unlock listeners to that entity and then drops the local reference. Nothing ever tears the entity down, so its listener components keep pointing at this popup after Unity destroys it. The events that fire later probably call into a destroyed MonoBehaviour, and each new instance leaves one more orphan entity behind.

The fix is to keep the entity in a field and destroy it in OnDestroy. Destroying the entity drops all four listeners at once, so I don't need to remove each listener component one by one. It is also the same pattern I'm applying to the other listener-owning components: the overlay, the tutorial and XP controllers, the main menu, the countdown, the piece preview and the safe area. Awake always runs before OnDestroy for this popup, so the field should be set. A test should destroy the popup, then trigger a boost unlock and check that the popup is not called and that the listener entity is gone from the gameState context.